Several methods in the video editor's service-management code use names that say nothing about their purpose. Examples are `configKey` and `configKey1` for the two app-settings keys, `str0` for an assembled error message, and `Unicode_encode` and `Unicode_decode`, where the "encode" variable actually holds UTF-8. There is also a byte buffer that is allocated and then immediately replaced. This makes the code harder to read and review. I want these spots to read clearly, with descriptive names and no wasted allocation, while behaviour, logged text and bytes sent over the pipe stay exactly the same.

The startup routine reads two optional keys from the exe configuration's AppSettings. The first, "ServiceName", overrides the default "SolreVioMovieConvertServer". The second, "PipeName", overrides the pipe name. Their key strings live in locals called `configKey` and `configKey1`, and the numeric suffix hides which setting each one belongs to. I'll name them `serviceNameKey` and `pipeNameKey`. The literal strings and the `AllKeys.Contains` checks stay as they are, so configuration files keep working unchanged.

In the catch block where the underlying service fails to start, the message is built up in `str0` from the exception message, " : ", `strMovieMakerFile` and a newline, and then passed to `SolreVioLoger`. I'll call it `errorText`. The concatenation order and the final log string must not change, because anyone grepping logs relies on that text. I considered collapsing the appends into a single interpolation, but that would widen the change beyond renaming. I'll leave it.

`Unicode_UTF8` has the most misleading names. `Unicode_encode` holds the UTF-8 encoding and `Unicode_decode` holds UTF-16 (`Encoding.Unicode`). I'll rename them to `utf8Encoding` and `unicodeEncoding` so that `Encoding.Convert(unicodeEncoding, utf8Encoding, data)` reads as source to destination. The argument order stays identical, so the result is unchanged. The method still re-encodes the bytes and decodes them back into a string, which is probably a round trip with no effect. Changing that would be a behavioural question, though, so it is out of scope here.

In the pipe send path, `contentblock` is allocated at header length plus buffer length and then overwritten straight away by `messageHeadBlock.Concat(buffer).ToArray()`. The first allocation is dead. I'll initialise the variable directly from the Concat result. The bytes written by `pipeClient.Write` and the following `Flush` are the same. Every name is local, so nothing outside these methods needs to change. Tests should confirm three things. `Unicode_UTF8` must return its input for mixed ASCII and non-ASCII text. A framed message must still be the header bytes followed by the payload, with `msg_valuelen` equal to the payload length. A configured "ServiceName" and "PipeName" must still override the defaults.